In the level 11 gangster running scene, gangsters 3, 4 and 5 do not fully stop when the slow-down moment happens. Their animation slows, but they keep moving along their tweened movement. They should halt like the others so the slow-motion beat looks right.

When the slow-down triggers, the current code stops only the first iTweenEvent on gangsters 3, 4 and 5. It then turns off applyRootMotion on each child Animator and sets its speed to 0.2. These gangsters probably carry a second iTweenEvent component, perhaps a follow-up move or a chained tween, and that one keeps running. So the characters still move while their animation crawls. The fix is to stop the tween at index 1 on each of those three as well, and leave the existing calls in place.

I could loop over every iTweenEvent on each gangster. But the code indexes components explicitly, so I'll keep that style. This assumes each of these three really has a second component, or the index access throws, and I still need to check the prefabs for that. I should also look at whether gangster 2 has a second event. A check should confirm that gangsters 3 to 5 stay put after the trigger.